The Tridion outbound-email content-delivery converters no longer build now that the Tridion and Garletor audience-manager types each have their own segmentation and profile enums, such as ContactEnabled. The converters and the contact wrapper need to map these values in both directions again, so that filters and contacts round-trip without losing state.

At present the contact filter converter assigns tridionFilter.ContactEnabled straight to the Garletor ContactFilter, and passes garletorFilter.ContactEnabled straight into the TridionContactFilter constructor. That only compiles while both sides share one enum type. They now each have their own: one in Garletor.AudienceManager.ContentDelivery.Segmentation and one in Tridion.OutboundEmail.ContentDelivery.Segmentation. So direct assignment fails. I'll use explicit enum casts written with global:: prefixes. Those names sit close to this namespace, and the prefix removes any ambiguity. A per-value switch mapping would be more defensive. But casting matches how the new Garletor OData converters already handle ContactEnabled and KeywordsOperator.

A cast depends on the two enums keeping the same underlying numeric values. If they drift apart, it maps silently to the wrong member. I still need to check that. The same cast treatment has to go to the operator, bounce/subscribe/email-type, and keywords-operator converters, and to the contact wrapper's getters and setters. A round-trip test should pin down every ContactEnabled member, converting Tridion to Garletor and back, and confirm the value comes back unchanged.